In the debug console's press check, the parameter that picks which screen quadrant a touch must land in is called `ajust_type`. The name is misspelled and says nothing about its purpose, which makes the corner checks hard to read. It should be renamed to clearly say that it selects a screen corner, with no change in behaviour.

In `check_press`, once a device press is detected, the integer parameter is compared against 0 through 3. Each value tests `InputMotion.DevicePosition` against half of `Screen.width` and `Screen.height`, so each value selects one screen quadrant and sets `is_area`. The parameter has nothing to do with "adjusting". It is a quadrant selector, and `ajust_type` is both misspelled and misleading. Renaming it to `corner` makes each branch read as "which corner is this," and the comparisons stay exactly as they are. I am not adding an enum or named constants. That would be a larger, riskier change, and the callers pass literal ints that would also have to change.

The rename is local to the method signature and its four comparisons. C# callers pass the argument positionally, so probably nothing else needs to change. I should still search for any named-argument call using `ajust_type:`, because that would break. A test, if any, only needs to confirm that a press in each of the four quadrants still sets `is_area` as before for the values 0 to 3.